When the save location points to a folder that does not exist yet and no save name has been entered, Generate does not report the missing name. It goes ahead and creates the folder anyway. It should show the "no save name" error and create nothing on disk.

Right now the generate handler checks whether txtSaveLoc exists. If it does not, it creates the directory inside a try block. The save-name check, which treats an empty box or the placeholder strSaveNameText as no name, only runs in the else branch, meaning only when the folder already exists. So with a missing folder and no name, the directory gets created before any name check, and probably nothing ever reports that the name is missing.

I could copy the name check into the missing-folder branch too. But that means two copies to keep in sync. It is simpler to move the check above the directory test, so it runs before anything touches the disk, whichever branch follows. The existing test already covers an empty name with an existing location. I will extend it: point txtSaveLoc at a folder that does not exist under root, click btnGenerate, expect the "Error: No Save Name chosen!" caption, and assert root is still empty, so no folder was created.